After a match ends, the server-side statistics never change: the games-played and games-won counts only live on the client, so they are lost. When I lose and other players are knocked out afterwards, the end-of-match screen and its reward processing run again. An eliminated player's entry in the in-game player info menu is also not refreshed. End-of-match results should be saved once and correctly.

In ScriptShare, the end-of-match path for typeGame 0 or 2 increments stat.nbrGamePlay, updates the quest and fills the end panel, but never sends the stats anywhere. I'll call stat.SetUserStatsData(1) right after the increment. The victory branch increments stat.nbrGameWin only after calcRankAndCoin, and the match-end path that now uploads is probably reached from calcRankAndCoin. So I'll move the increment ahead of it, or a win would be uploaded as zero. The gameover check only tests this.gameover and concede. If another player is eliminated after my defeat, it passes again and reopens panelend, possibly paying out a second time. Adding a test that panelend is not already active is the simplest guard that needs no new state field.

When a player is removed, the row's lives are hidden and imageDeath is shown, but majPlayerInfoMenu is not called for them. I'll call it with nam[0]. The tests should check that the server holds nbrGamePlay of 1 and nbrGameWin of 1 only on a win. A defeat followed by two more knockouts should keep place "5rd", coinWin at 10, and gold and point unchanged. The removal test should also run a little game time before checking imageDeath.